Orders taken under one-price repair (一口价维修), where the fee is paid when the order is registered, have no repair-order status of their own. Today such an order can only be saved as waiting to go to the repair group. The web part also refers to several repair states by names the core status enum does not define. We need a distinct one-price status that reports and lists can tell apart. The web part's names must resolve to the same stored numbers, so existing data keeps its meaning.

The repair order status enum currently ends at InformedWithoutCustomer = 16, and every new order is saved as ReadyForReturnToRepairGroup. The new NewRepariOrder overload needs a status for the case where isNeedRepair is false. It also needs a matching TransactionType for logging the fee. So I am adding OneRepair = 17. The member list I can see ends at 16, so 17 looks free, but I still have to confirm nothing else in the project or the database already uses that number.

For the web part's vocabulary (ConfirmWhetherToRepair, Conifrm, UnRepaired, Closed, the Chinese-named members and so on), I am adding alias members that equal the existing values. I am not adding new numbers, so no new status rows exist and stored STATUS values stay valid. Renaming the core members would break the existing callers, and giving the web part its own numbers would split one state across two codes. The same alias approach is going into several of the other enums that change alongside this one.

The risk is that one number now has several names. Enum.ToString or GetName on a shared value may return an alias instead of the original member. Anything that builds a dropdown or status list from Enum.GetValues would probably show duplicates. A ValueName lookup by value may also pick up the alias's text. Some pairs show this: ConfirmWhetherToRepair and 营业厅确认检测 both map to ReturnedToRepairGroup, and NewCarRepaired and 维修组确认接收 both map to RepairedAndReturnedToRepariGroup. I need to review the helpers that turn this enum into text or lists.

Tests should check four things. OneRepair casts to 17. Each alias equals its target. A status list built from the enum shows each number once. A one-price order is stored with status 17 and CONFIRM_REPAIRED set to Repair.